When a rival city has several buildings that produce the same item, for example two power stations each with a flower, the attack loot's item frame shows the yield of only one of them rather than their sum. The loot display and the coin total should count every building of a given item, so the player sees what the raid is actually worth.

In AttackerController, three places walk the ITEM attackable buildings and fetch the collectable entry for each building's item through GetCollectableItem. Each one assigns collectable.count, setting it to the hp-scaled share or to 0 when hp is 0. Since both buildings share one entry, each pass overwrites the previous one, and whichever building is visited last wins. A destroyed building even zeroes a live one's loot. In the coin total, the add of saleCoin times collectable.count reads that running value, so it is also wrong once counts build up. The fix is to accumulate: add each building's scaled count, keep the zero-hp branch out, and reset every entry in collectableItems to 0 before the update loops so repeated refreshes don't pile up. For coins, I compute the per-building count in a local and add saleCoin times that, not the running total. The initial setup path also changes to add, and that relies on the entries starting at zero there. I should check that GetCollectableItem creates fresh entries.

The test gives the rival two level-1 power stations, completed an hour ago, at x 22 and 26. After the attack reaches the rival city, it checks that GameUI's itemFrameModel.itemCount1 is 2, one flower from each full-hp station.